Several view models in the gallery and self-enrollment flows still take an app navigation service in their constructors only to forward a path and a few parameters to Prism's navigation service. That extra dependency bloats constructors and registrations and gives these screens two ways to navigate. The view models should navigate through the shared base view model and stop taking the app navigation service at all. Every destination, query string and parameter key must stay the same, including the return to the gallery tab. The treatment-date folder helper should also stop being part of the class's public surface.

Today this view model keeps an `_appNavigationService` field and takes it as a constructor argument. It uses it twice. `GoBackToGalleryMainPageCommand` calls `NavigateTo(NavigationService, "/HamburguerMenu/TabNavigator?selectedTab=GalleryPage")`. `CreateBeforeAfter` goes to "HereYourBeforeAfterMergedPhotosContent" with a `Dictionary<string, object>` holding "MyBeforePhoto", "MyAfterPhoto" and more. In both cases the service only relays a call to the `NavigationService` the view model already has from its base. The same pattern repeats in the gallery list, item details, merged-photos, join-now and registration-error view models. So the cleanest fix is to call the base's `NavToPath` everywhere and drop the dependency from each constructor, rather than wrapping `NavigationService.NavigateAsync` by hand in every class.

Since the helper takes Prism's `NavigationParameters`, I'll build the parameters with that type and keep the keys exactly as they are. The merged-photos page reads those keys. The absolute gallery path, with its leading slash and `selectedTab` query, must pass through untouched, because it resets the stack back to the tab. The `RunSafe` wrapping and `ObservesCanExecute(() => ViewModelBaseAllowTap)` gating stay as they are, as does the `IsButtonPressAvailable` early return in `CreateBeforeAfter`. One thing I still need to check is whether the app navigation service did anything beyond forwarding, such as logging or busy-flag handling. If it did, the base helper should do the same, or behaviour will quietly change.

While I'm here, I'll make `AfterFolder` private static. It is only an internal naming helper that mirrors how the treatment-date screen names folders. Before doing that, I need to search for callers outside this class. Each constructor that loses a parameter must still resolve from the container. Any tests or manual constructions that pass the navigation service must be updated, and `using` directives that become unused, such as `System.Collections.Generic` or `TalroNor.Interfaces`, can go where nothing else needs them. Whether the service registration itself can be removed depends on whether any other class still uses it, which still needs a look.

A test should build each view model without the app navigation service and run its commands against a mocked `INavigationService`. It should check that the gallery command navigates to the exact absolute path with `selectedTab=GalleryPage`. It should also check that creating the before/after goes to "HereYourBeforeAfterMergedPhotosContent" with the selected before and after images under their existing keys, and that nothing navigates when taps are disallowed.